A light attached to a 3D view (View3D or ViewPie3D) should leave that view's light list once the light is disposed. Today that cleanup depends on a separate removal-in-progress flag rather than on the disposal state, so the owner's light list can fall out of step with which lights are actually alive. Rendering and enumeration should see only live lights.

Right now the removal hook takes `nodeToBeRemoved` out of the parent's `m_listLights` only when `m_isRemoving` is set. It does this separately for a `View3D` parent and a `ViewPie3D` parent, and each path checks for a non-null parent of the right type and a non-null list. So whether a light is dropped from the owner's list depends on that removing flag. The disposal state, `m_bIsDisposed`, is what actually tells me the object is going away, so I want the condition keyed on that. I'll swap the flag in both branches and keep the null and type guards exactly as they are. That way a parent of any other type, or one with a null list, is still ignored without throwing.

The comment above the checks still says "while a removal is in progress", so I should reword it to mention disposal. I also need to check whether `m_isRemoving` is still read or set anywhere else. If nothing uses it after this, it can probably go. Tests should dispose a light under a `View3D` and under a `ViewPie3D` and assert it is gone from `m_listLights` in both cases. They should also confirm that a light that is not disposed stays in the list, and that a null parent or null list causes no exception.